When a date-time property such as EstoqueUltimaCarga is read from XML or SOAP, the time of day is lost, because its string setter parses the value as a plain date. The text read back should keep the full date-time that the getter writes. This applies to every generated SDT with such a property.

The XML-facing getter for EstoqueUltimaCarga writes nil for DateTime.MinValue. Any other value is formatted through GxDatetimeString, so the text carries a time part. The setter that reads the text back calls DateTimeUtil.CToD2, which is the date parser. That means a value such as a last-load timestamp probably comes back truncated to midnight after a round trip. The setter also writes the field directly without SetDirty. I keep that behaviour, because only the parser is wrong. The fix is to call CToT2, which is already the parser the REST setter uses in at least one other SDT. That keeps the XML and REST paths consistent. I could try to special-case CToD2 with a trimmed format, but that would not match how the getter formats the value.

The summary comment names the parser, so it has to be updated as well. The same CToD2 pattern appears in many generated SDTs, and every date-time string setter needs the same swap. Some of those properties may truly be date-only, such as a birth date, and CToT2 should still accept their text. That is worth checking. A test should serialize a value with a nonzero time and deserialize it, then assert that the time survives. It should also check that a nil element still yields whatever CToT2 returns for empty input.